Archiving a database from the shrink/archive form fails when the destination is a Linux-style path with forward slashes: no zip appears in the destination. The form also carries on as if zipping had worked. Archiving should produce the zip on any path style, and a failure should leave the form usable.

ZipFiles in sdr.dll finds the folder next to the zip by searching ZipFile for the last backslash. With a forward-slash path, LastIndexOf returns -1, so the folder becomes empty and "~ziptmp\" ends up relative to the working directory. The zip is then built from the wrong place. I'll build the temp folder with Path.GetDirectoryName and Path.Combine and end it with DirectorySeparatorChar, so it follows the platform's rules rather than a hardcoded separator. The doc comment's note about relying on a backslash goes away.

fShrinkArchDB ignores the bool that ZipFiles returns. When it returns false, I'll re-enable btShrinkArch and the gbDB, gbData and gbDest groups and return, so the user isn't stuck with a disabled form.

The test copies rw5.mdb in as the "rw" catalog. It sets tbTemp and tbDest to fresh folders, clicks btShrinkArch, and asserts that rw.zip exists in the destination.